When someone signs in offline by PIN and no PIN is found for them, the login dialog shows a generic Application Error instead of its own message telling them to create an offline PIN first. The dialog already has that message for the "EMPTY PIN" case, but it does not reach the user in this build. The wanted result is that the user sees the explanation ("Before logging in offline with Access Medication Management, you need to create an offline PIN…") in an ordinary message box. The existing Change PIN test should also check this sign-in path.

In the login dialog's sign-in handler, the catch block decides whether the failure is the "EMPTY PIN" case. It does this by checking `ex.InnerException?.InnerException` and looking for "EMPTY PIN" in that exception's message. So it only matches when the user's error is nested exactly two levels deep. In this build the in-process data portal throws that error as it is, with no wrapping. The check therefore fails and the handler probably falls through to the general error path, which shows an ExceptionDialog instead of setting `e.Result` to the friendly text.

I could add a second branch that also tests `ex.Message` directly. That would still tie the check to exact nesting depths. `ex.GetBaseException()` returns the innermost exception whether there are zero, one or two wrappers, so it covers both how the product throws the error and how this build throws it. I'll leave a short comment explaining why the innermost exception is the one that matters. The message text set in `e.Result` stays exactly as it is.

The existing test `ChangePinSetsThePin` already sets a PIN for 'nurse', so I'll extend it to attempt the offline sign-in right afterwards. The helper opens `AccessLoginDialog` and enters 'nurse' in `txtUsername`. It clicks `btnNext`, then pumps messages, up to 300 rounds of 50, until `txtOfflinePin` becomes visible. It types the PIN and clicks Next again. The PIN lookup takes a workspace name or an e-mail address, so 'nurse' finds no PIN and the "EMPTY PIN" path is the one exercised.

The resulting box is modal, so a timer has to find it, read it and close it. If the box is an ExceptionDialog, the helper reports "Application Error". If it is the message box form, it reads the private `msgbox_text` field by reflection and keeps the first 48 characters. The test then expects the result to end in "Before logging in offline with Access Medication". This pins down both that the friendly message appears and that no Application Error does. The pump loop also has a bound, so a missing box ends the wait and gives null instead of hanging.